Comments in the FormService partial classes point readers to other parts by numbered file names such as "FormService.72.cs", which tell nothing about what those files hold. Each cross-reference should name its target in a way that says what the target contains, so readers can follow the pointers through the many partial files.

The read-only host setup computes allowWrite from IsReadOnlyForm(context) and the caller's readOnly flag. It then builds a ckp that wires buffers, printing and file inputs into the attached host through atpk. The comment above it sends the reader to "FormService.72.cs". That name is only a number, so nobody can tell which file is meant without opening files one by one. The partial files are probably being given descriptive names, so every pointer to an old numbered name has to be updated at the same time. Here the new target is FormService.SaveStepsAndHostAttachment.cs.

Only the comment text changes, and the code is untouched. I keep the short, consistent pattern the other pointers use, which is the type name and then the file, instead of switching to XML doc cref links. The odd names ckp and atpk cannot be linked usefully either. There is no behaviour to test. I still need to check that no comment anywhere still names a numbered FormService file and that each new name matches a real file.